Two COM object creations in the update utility cast a freshly constructed object to its own type with `as`. The cast is redundant, clutters the code and raises analyzer warnings. It also suggests a possible null result that cannot happen. The lines should be cleaned up with no change in behaviour.

Today `m_objDocUI` is assigned from `new AMDocumentUI() as AMDocumentUI`, and `m_objNameSpace` from `new FenveTor.IxvoRa.Interop.AMEdmUI.AMNameSpace()` cast with `as` to that same type. A `new` expression already has the declared type, so the `as` can never produce null and never changes anything. It only makes a reader wonder whether a null check is missing. It also probably triggers a redundant-cast warning. Both assignments sit inside try blocks whose catch handles `Exception Ex`. Any failure to create the COM object will still surface there as an exception, because the `as` was never what caught it.

Dropping the `as` clause is the simplest fix. I keep the explicit `new` and the existing try/catch as they are. I am not switching to `var` or restructuring the error handling, since the goal is to remove noise, not to alter flow. No other code needs to change. A test need only confirm that both fields still end up as non-null instances of their types after a successful creation.